When scraping a target throws an error, the run does not stop. The error is logged, but the tool stays in its processing state and the periodic settings save keeps running. Any error during a target should end the run cleanly so the UI becomes usable again. The map download should also stop sending the user's default credentials and should release its HTTP resources.

The outer catch formats an error message with `stepIndex` and the exception text and passes it to `AddLog`. After that the method simply returns. The scrape is never stopped, so the start button, the processing flag and `timerSaveSetting` all stay as if a run were still going. The fix is to call `StopScrape()` in that catch and turn off `timerSaveSetting`. That way the session on disk is saved as not processing and the controls come back. Remaining targets stay in the session so the user can continue later. I'm reusing `StopScrape` rather than resetting controls by hand, so that the error exit behaves like a normal stop.

In the map download, a new `HttpClientHandler` and `HttpClient` are created for each map and never disposed. The handler also has `UseDefaultCredentials` set to true, which isn't needed for fetching a map URL. I'll declare the handler, client and response with `using` and set the flag to false.

A test should make one target fail and then check three things: the run ends, the processing state is cleared on disk, and the target that wasn't processed is still in the session.